When the number of text entries changes, the text dropdown in this panel can show the wrong entry: moving to an index past the old option count leaves the selection clamped or stale. The dropdown should always select the requested index with the matching one-based label, whether or not its options were just rebuilt.

Right now SetTextIndex assigns m_TextDropdown.value before it checks whether the options need rebuilding. It only rebuilds them when maxIndex differs from options.Count-1. So when the count grows, the value is written against the old, shorter option list. Unity's dropdown probably clamps the value to that list, and may refresh its caption for it. Replacing options afterwards does not restore the requested index. When the count shrinks, the value is briefly written against the old, longer list.

The fix is to rebuild the options first and set the value afterwards, so the assignment always sees the final list. I could clamp index myself, but that would hide a wrong argument rather than fix the ordering. When the count is unchanged, nothing is rebuilt, so the order makes no difference. The Prev and Next interactable logic stays as it is. A test should build a dropdown with fewer options, call SetTextIndex with an index beyond the old count and a larger maxIndex, and check that the value and the caption match.